The data-model enumerations this analysis code relies on have been renamed. BT_ST_RisikoSparte now uses Pascal-case names such as Hausrat, PrivatHaftpflicht and KFZHaftpflicht, and BT_ST_RechtlicheGestaltung has ZusatzversorgungOeD. The analysis code still uses the old upper-case and underscore names, so it no longer builds. Some of its using directives may also point at namespaces that are gone. The code should build against the current model again. It must behave as before: the same risk lines per group, the same German labels, and the same detection of public-sector supplementary pensions.

Right now this file classifies a BT_VorhandenerVersorgungsbaustein as a public-sector supplementary pension when its RechtlicheGestaltung equals BT_ST_RechtlicheGestaltung.Zusatzversorgung. It makes this check in two places. It also builds a list of BT_ST_RisikoSparte values for a chosen risk group, covering Hausrat, Wohngebäude, Glas, Weitere and Haftpflicht. Finally, a switch on vertrag.ArtID turns each Sparte into a German display label such as "Hundehalter-Haftpflicht" or "Kfz-Haftpflicht / Vollkasko". All of this uses member names that no longer exist. The rest of the Versorgungsanalyse namespace shows the same kind of break: BT_ST_Versorgungsart.Versorgung_Alter becomes Alter, and BT_ST_Waehrungsschluessel.euro becomes Euro_EUR. So this is one model-wide rename, and this file only has to catch up with it.

The fix is to map every old member onto its current equivalent. It should not add a translation layer or keep local aliases. The model is the single source of truth, and a shim would only hide the next rename. Most mappings are mechanical, for example HAUSRAT to Hausrat and BAULEISTUNG to Bauleistung. A few need care because the new name does not follow from the old one:

- HUND becomes TierhalterHaftpflicht.
- GRUNDBESITZHAFTPFLICHT becomes HausundGrundbesitzerHaftpflicht.
- DIENSTHAFTPFLICHT_OEFFENTLICHER_DIENST and VERMOEGENSSCHADENHAFTPFLICHT_OEFFENTLICHER_DIENST become DienstHaftpflicht and VermoegensschadenHaftpflicht.
- FEUERVERSICHERUNG_FUER_ROHBAUTEN becomes RohbauFeuerschutz.
- SONSTIGER_VERTRAG becomes Sonstige.
- RECHTSSCHUTZ becomes Rechtschutz, spelled that way in the model.
- The KRAFTFAHRZEUG_* names become KFZHaftpflicht, KFZHaftpflichtTeilkasko and KFZHaftpflichtVollkasko.

I should confirm these against the enum definition rather than guess from the names.

I keep the display strings exactly as they are. "Hundehalter-Haftpflicht" stays even though the member is now the more general TierhalterHaftpflicht, and "(ÖD)" stays on the Dienst and Vermögensschaden labels even though the new names drop the public-service suffix. Changing the visible text is a separate decision and does not belong in a build fix.

There are edge cases. If the new enum folds two former members into one value, the switch gets duplicate case labels and fails to compile. Worse, the Haftpflicht group could silently add the same Sparte twice. I need to check in the enum that every target is distinct, and that the numeric values are unchanged where they are persisted or compared against stored data. It also needs a look whether ZusatzversorgungOeD is really the same concept as the old Zusatzversorgung. Both IsZusatzversorgung-style checks depend on it, and a wrong mapping would quietly drop or misclassify supplementary pensions in the analysis.

The using directives for SYRIVO.Net.DM.Bipro.Komfortfunktionen, SYRIVO.Net.DM.Bipro.Druckausgabesteuerung and SYRIVO.Net.BL.Versorgungsanalyse.Abschnitt can go. They are probably either unused here or no longer present, and the neighbouring files drop stale usings the same way. SYRIVO.Net.BL.Druckausgabesteuerung stays. After removing them I compile to make sure nothing in this file still resolved a type through them. Other files in the namespace need the same treatment, and any other callers of these enums elsewhere in the project still need checking.

A test should pin down three things. First, for each risk group, the exact set of BT_ST_RisikoSparte values produced. Second, the label for every Sparte handled in the switch, so a future rename cannot silently change or drop a label. Third, that a vorhandener Versorgungsbaustein with ZusatzversorgungOeD is recognised by both checks, while other legal forms are not.